Read and write failures in the XML client group are being lost. A failed asynchronous read never reaches its completion callback, so the caller waits forever. Synchronous reads and writes report success even after they throw, and a waiting caller is released without an error status. A group configured with no per-request item limit (a limit of 0) fails outright instead of sending everything in one request. Write-completion handling can look up the wrong entry. Every failure should reach the caller as a failure, exactly once, and the unlimited setting should work.

Right now the group swallows errors in several places. The asynchronous read's catch block is empty. If building or sending the request throws, nothing is traced and the async callback is never invoked, so whoever started the read gets no completion at all. The synchronous read and write entry points trace the exception and then fall through to `return true`, which tells the caller the request went out. The request-processing paths for reads and writes catch exceptions, set `Completed` on the pending request and clear it, but they never give `ReadRequestPending` or `WriteRequestPending` an error `Status`. A thread blocked on `Completed` therefore wakes up with whatever status the request already had. With `IsBad` now becoming `_code < 0` instead of always true, that waiter can only detect a failure if the status actually carries a negative code.

My fix for the async path is to trace with `Strings.ReadException` and call `CompleteRead(null, null, null, _asyncReadCallBack)`, so the normal completion path runs and reports the failure. In the completion handler's error branch, the status is already reported as `Strings.ReadError`, and it then calls `callbacks.OnCompleteRead(_number)` before returning. I'm dropping that call, probably because completion is also signalled elsewhere on that path, and a null response from the new catch would otherwise notify twice. I still need to confirm where `OnCompleteRead` is reached so that it fires exactly once on every path. In the read and write catch handlers I assign a `StudioXmlStatus` of -1 with `ReadError` or `WriteError` before `Completed.Set()`. The synchronous entry points return false from their catch blocks.

The chunking bug is plain arithmetic. `nChunks` is already 1 when `MaxItemsPerRead` or `MaxItemsPerWrite` is 0, but the next line still evaluates `Length % 0`, which throws. If that were avoided, `toIndex` would be `startIndex + 0`, so the single chunk would hold no items. I'm guarding the modulo with `> 0` and forcing `toIndex` to the full length when the limit is 0. This keeps 0 meaning "no limit" rather than rejecting it. The write path has the same pattern twice, once over `_items` and once over `values`, so all four spots change together.

In the write-completion loop, `ii` runs over `itemValue`, but the element is fetched through `_itemToItemValue[ii]`. The very next step matches `_items` by `ItemPath == ItemName`, so the indirection adds nothing except a chance to pick the wrong entry or run past the map. Indexing `itemValue[ii]` directly is correct here. The other writes in that block probably depend on the mapping too, and I still need to check them.

Several catch blocks call `callbacks.Trace` while others use the group's own `Trace`. I'm switching four of them to `Trace` for consistency. That also probably avoids a second exception inside a handler if `callbacks` isn't usable at that point. That's worth checking in the helper itself.

Tests should cover several cases. An async read whose send throws must reach the callback exactly once with an error status. A synchronous read or write that throws must return false. A waiter released by a failed request must see a status with `IsBad` true. A limit of 0 must send all items in one request, while a limit that doesn't divide the count must produce the extra partial chunk. A write completion whose `itemValue` order differs from `_items` must still update the matching items by name.